Several gameplay numbers in the controller borrow constants whose names have nothing to do with what they control. The dodge-hold run threshold reads AUTO_LOCK_RANGE. The sprint skill bonus and the guard-counter grace window both read BOW_OUT. This makes the code misleading, and it couples unrelated tunings: retuning lock-on range or bow timing would quietly change running, sprinting or guard counters. Each of these values should stand on its own, with its unit and meaning clear where it is used. Current behaviour must not change.

Right now the run-versus-roll decision checks inp.Dodge.Held against this.Sim.DodgeHold >= AUTO_LOCK_RANGE. SprintScale multiplies the Run skill factor by BOW_OUT, and its comment says that gives 1.25 at 100. The guard-counter check in the swing path subtracts BOW_OUT as extra grace past the move's elapsed time, which is F / (30 × AttackRate) with the rate floored at 0.1. None of these uses has anything to do with auto-lock range or a bow. The sprint comment implies BOW_OUT is probably 0.25. The run threshold is probably 10, but I'll confirm that against the constant's definition before I write it in. The same pattern shows up in files that change alongside this one: BOW_IN, SWIM_OUT and ChopGrace all stand in for ground glue, camera easing and leg clearance.

I'm writing the values inline: 10f for the hold threshold, and 0.25f for both the skill multiplier and the guard grace. I'm also updating the comments so they state the number and its unit, for example "0.25 s" in the guard-counter note instead of naming the constant. The alternative would be a fresh, well-named constant for each use. But each value is used in only one spot here, and the two 0.25s mean different things, so one shared name would just recreate the coupling I'm trying to remove. Afterwards I still need to check whether AUTO_LOCK_RANGE and BOW_OUT have real uses elsewhere. If they don't, they can go.

Behaviour should be identical, so a test should pin down the current outputs. Running must start when DodgeHold equals 10 exactly, because the comparison is >=, and not just below it. SprintScale's skill term should be 1.25 when the Run skill factor is 1. A guard press exactly 0.25 s before the elapsed-move window should still count as a counter, while one slightly earlier should not. Any regression there means a literal went in with the wrong value.